Color-space code reads PDF values in inconsistent ways. Some paths build a fallback factory when the document lacks one. Array-of-numbers reading lives only in the CalGray class and tolerates a null provider. I want one shared, provider-based way of reading such values so the color spaces behave consistently.

In the base color-space class, the nested color space is currently resolved through `document.ColorSpaceFactory ?? new ColorSpaceFactory(document)`. The CalGray class keeps its own `GetDirect` and `ReadNumbers` helpers. Those helpers pass values through unresolved when the provider is null, and there is a CalGray constructor that never supplies a provider. I am moving `ReadNumbers` into the base class as a protected static. It will resolve through `provider.GetArray` and `provider.GetNumber` rather than a null-tolerant `GetDirect`. That way other calibrated spaces can reuse it, and indirect references are always resolved. It still returns null when the value is not an array, the length differs from `count`, or any element is not a number.

This means the provider can no longer be null. So the provider-less CalGray constructor goes away, and I need to check that every caller passes one. Gamma reading changes to `GetOptionalNumber` with a default of 1. I am also dropping the factory fallback here and in the image code, which probably assumes the document always has a factory; that still needs a look. Tests should cover an indirect WhitePoint array, a wrong-length array, and a missing Gamma defaulting to 1.